When a sprite's fade is interrupted by a newer fade, it never switches back to its solid material when it started as a background sprite. Every fade also leaves behind a per-renderer material copy. An interrupted fade should restore the solid material, and no material copies should pile up.

The fade coroutine in Sprite calls renderer.material.SetColor each frame to tint the sprite. Reading renderer.material instantiates a per-renderer material copy that nothing ever destroys, and the existing comment already doubts the cleanup. Worse, when CurrentCoroutineID changes, the early yield break skips the code that resets m_material to SpriteMaterial.Solid for wasBackground sprites. An interrupted fade therefore leaves the sprite on the alpha-blended material for good.

I'll take the instance once, after SyncWithAtlas, into a local tintMaterial. That way the copy gets made once and the tinting has a single handle. I'll destroy it on both exits, the interrupted one and the normal one. The interrupted exit should also restore Solid when wasBackground is set. Cloning a material myself would work too, but reusing renderer.material keeps the separation the comment wants. A test should fade a door in, interrupt it halfway, fade it out and back in, and then check that its sharedMaterial is the same object as the atlas's Solid material.